The mark-type names disagree across the code. Places use PlainBar, International, French, Full or Dimensioning for what the palette and the stored bars call Classic (Ø), HA and DX. Bring the distribution dimension text and everything else onto one consistent set. Values already stored in drawings must still read correctly.

In this file, the Step getter reads the step from the rotated dimension's style name through DistributionDimensionUtils.GetStepFromDimensionStyleName. The text builder tests markType against MarkType.PlainBar to choose between two forms. For the plain bar it writes "%%c" with "/". For the others it writes the type's name with " e=". PlainBar is not among the names the mark type uses elsewhere. There, Classic (0) is the plain bar, HA and DX are written by name, and Varies (-1) only means a mixed selection in the palette. So the comparison moves to MarkType.Classic. The numeric values stay unchanged because bars store them in xdata as a short. Step parsing goes through DistributionDimStyleName.GetStep, so the code that owns the style-name format also decodes it.

The other users have to follow: the palette's mode handling and combo list, the mark block text switch, and the parts-list summaries that now split into Classic and HA_DX modes. I still need to check that Varies never reaches this text builder, because it would print "Varies" as a prefix. Tests should pin down three things. Classic should give "%%c" and "/". HA and DX should give their names and " e=". GetStep should return the same steps for existing style names.